Each of the UI test classes for the Express apps (Money, News, Showbiz, Answers and more) carries its own copy of the same plumbing. That covers the timer that answers modal dialogs by form type name, the reflection that calls key and menu handlers, the loop that waits for a server request to finish, and the reflection that reads a message box's text. The copies are starting to drift and every new test class repeats them. I want this machinery held in one shared place that the test classes use, so each test reads as its steps and assertions only. Test behaviour must stay the same.

Today this test class builds its own dialog answering in the constructor. A WinForms timer ticks every 100 ms, walks Application.OpenForms, and looks up each open form's type name in a dictionary of handlers. If one matches, it removes that entry, runs the handler and returns for that tick. Dispose stops the timer. Key and Menu reflect into MainForm_KeyDown or a named handler and then call Ui.Pump. WaitForServer polls the form's private ProxyControl field with DoEvents and short sleeps for up to 30 seconds, asserts it is null, then pumps. MessageText digs out msgbox_text from the private MessageBoxForm type.

The same timer block appears nearly word for word in the News, Showbiz and Answers tests. Answers adds a fallback that reads and closes any MessageBoxForm nobody asked for. The message-box reflection also appears inline in several tests. I think there is simply no shared home for these pieces yet. A Ui helper already exists with at least Pump, so the natural move is to gather the rest in one place.

I'll add a small DialogWatch class. It owns the timer and an Answers dictionary keyed by form type name, and has an optional Otherwise callback for forms with no answer. It is disposable, so Dispose stops the timer. Each test class then holds one readonly DialogWatch and writes handlers into dialogWatch.Answers["MessageBoxForm"] and so on. The lambdas stay the same. Answers can then set Otherwise in place of its special MessageBoxForm branch.

Creating the watch with the field means the timer starts as soon as the test object is built. The old code started it at the end of the constructor, after settings setup. No answers are registered at that point, so ticks do nothing, but the watch must tolerate an empty dictionary and a missing Otherwise. Inside the watch I must keep the tick semantics exactly. Removing the entry before invoking matters, because the handler may open or close forms and re-enter the message loop. Returning after one answer per tick keeps OpenForms from being changed during enumeration.

For the other helpers I'll move Key, Call, WaitForServer and MessageText onto Ui as static methods that take the form. The per-class Key, Menu and WaitForServer wrappers then become one-line forwards, and the call sites stay untouched. WaitForServer has to keep its 30-second bound, its null assertion and the final pump. Key has to keep sending KeyDown through the form's MainForm_KeyDown handler, and Call has to pass EventArgs.Empty.

Beyond this file, the News, Showbiz and Answers classes need the same switch to DialogWatch and Ui.MessageText. Any other test classes that copied the timer need a look too, and each Dispose must dispose the watch instead of stopping a timer. After that, the Dictionary, Thread and perhaps some Reflection usings may be left unused, so I'll tidy them where they really are unused. No new behaviour needs a test. The existing suites are the check: the confirmation dialogs for update and delete still get answered with Yes, the settings dialogs still get driven, and Answers still collects unasked message texts. If I want one direct test, it should show that DialogWatch answers a registered form exactly once and falls to Otherwise when nothing matches.